Two problems show up around the page source and reloading. When the page has its own style block before the editor's broken-image style, cleaning the source strips the page's styles and links along with the editor's block. And after another program changes the file, answering Yes to reload does not always show the file's new content. This happens when the tab's page was built from a string, such as a newly saved page or the split view. The page's own markup should survive cleaning, and a reload should always show what is on disk.

The source clean-up uses a regex that drops any style block containing the img.broken-img rule. It opens with a lazy run from the first `<style...>` it finds to "img.broken-img". Nothing stops that run from crossing a `</style>`. If the page has its own style block, say `p.note { color: red; }`, followed by a link tag and then the editor's copy, the match starts at the page's block. It then swallows everything up to the editor's closing tag. I'll make the body before the rule a tempered token that refuses to consume `</style>`. The match can then only start at the block that actually holds the rule. The tail after the rule is already lazy to the first `</style>`, so it stays. I'm keeping the regex rather than trying more exact-text removals, because the point of this line is to catch copies whose attributes or whitespace differ.

Reload() calls web.Reload(), which re-runs whatever the control last loaded. When that was a string, such as the welcome page a new file starts from or the split view's rebuilt page, the reload brings back the old string and not the file. When CurrentFilePath is set, I'll navigate to the file's URI, the same way InitializeAsync opens a file. Tabs without a path still use web.Reload(). IsDirty is cleared and the title updated as before.

Saving should also drop the split view's #editor-css copy, not just #editor-style. That change belongs in the save and clone scripts. The tests should check three things. With split view open, a saved file contains neither marker. A page's own style and link survive the panel's cleaning. A newly saved page reloads the file's new content after an outside change.